The expanded script editor's height is kept apart from the other editor and generator sizes. It also sets the width of the settings submenu sections, so resizing the editor would silently resize those sections. All editor sizes should sit together, and the section layout should not depend on them.

Right now this file keeps ExpandWidth and the normal and script-generator positions, which match the Canvas values in MainWindow.xaml. ExpandHeight lives with the menu-building code, and its comment admits it is "also the width of the submenu sections". Both mainsubmenuborder and the expandborder header strip take their Width from it. In the same way, the second list's header grid takes its width from ScriptGenNormalWidth. That ties two unrelated layouts together.

I'll declare ExpandHeight next to ExpandWidth at 470 and remove it from the other part of the class. Both parts probably belong to one partial class, so declaring it in both places would not compile. The section frame and header strip get a fixed 470 and the header grid a fixed 300, so nothing shifts visually. A test should check that the frame and header stay equal at 470, the header grid stays at 300, and the expanded editor still measures 470.